When loading a user's teams for the launch pad fails, the error goes unhandled in the subscription, and an unhandled error in an Rx subscription can propagate and crash the app. A failed load should leave the team list empty and let the app keep running normally.

Right now the teams list is built as a SourceList<ITeam>, and _userService.GetUserTeamsAsync(User) is turned into an observable and subscribed to fire-and-forget with only an onNext handler. That handler clears the list and adds the teams in one Edit, so subscribers see one change set. There is no onError handler, so a faulted task reaches Rx's default error path. That probably rethrows, either on whatever thread completes the task or through a global exception handler. Nothing in the code here catches it.

The least invasive fix is to pass an empty onError delegate to the same Subscribe call. Failure then means what the comment already suggests: the list just stays empty. I could log or show an error instead, but nothing nearby looks like a logging or error-reporting hook, so I'll only swallow the error and reword the comment to match. A test should fault GetUserTeamsAsync and check that no exception escapes and the list stays empty, and that a successful load still fills the list.